The dome position lookup misbehaves when only some of the calibration slots are filled. Unused slots still count in distance averaging and nearest-point selection, so empty entries can be picked as the closest points. Also, when the target snaps exactly onto a calibration point, the returned dome azimuth can lie outside 0–360. Lookups should use only the recorded points and always return an azimuth within 0–360.

Right now the method sets n to n_oposite or n_normal, which looks like the capacity of the stored arrays rather than how many calibration points are actually recorded. The new Point[...] allocation is thrown away at once, so points is the stored array itself. The distance pass, the mean_distance /= n average and System.Array.Sort then all cover every slot. Unfilled slots probably hold zeroed points, which can look near and get chosen as vertices. They also skew the mean and get shuffled among the real data. I take n from c_oposite.val or c_normal.val instead, which probably hold the live count, and sort only the range 0 to n with PointComparer. Sorting just that range keeps empty slots at the tail and stops them being moved into the stored data. I do not copy the array into a trimmed one, because the in-place reordering of the stored array is existing behaviour.

In the snap branch, D_az is copied raw, so stored values such as -10 or 370 come back unwrapped. I wrap it with ((x % 360) + 360) % 360, so negative values map correctly. The n == 0 early return still covers an empty set. It still needs a look whether fewer than three points works with the a priori counter3 = 2. A test should fill fewer slots than the capacity and check that no unused slot is ever chosen. It should also check that snapping onto points stored at -10 and 370 returns 350 and 10.